The spectrum chart can show the frequency axis either in Hz or as multiples of the base frequency, chosen with the SA_inHz option. The conversion is written out as its own loop wherever a spectrum curve is drawn: when a new curve is added, when a hidden curve is shown again, and when the curves are redrawn after the unit changes. These copies can drift apart and give different axes for the same data. Every spectrum curve should use one shared conversion, so all three paths always plot identical x values for the current setting.

Today each place that puts a spectrum curve on the frequency pane builds its own x array. It walks FreqDomainFrequency and copies the value when SA_inHz.Checked is set. Otherwise it divides each value by BaseFrequency. The adding path in this file does this, and so does the show-again path that loops over myData by position. The redraw path elsewhere in the GUI does the same with its own FreqDomainFrequencyAdapt array. The class already has a private SpectralXAxis(AnalysisResultCurrent) method, documented as giving a slot's frequency axis in Hz or in multiples of its base frequency. None of these drawing paths calls it, so the logic exists in several copies.

The problem is duplication, not wrong output. Each copy reads the checkbox and divides by the base frequency on its own. Any future fix, for example to rounding or to how the base frequency is chosen, would have to be made three times, and missing one copy would make a re-shown curve disagree with a freshly added one. I want every AddCurve call for a spectrum to take its x values from SpectralXAxis. Another option would be to cache a converted array on the data object. I prefer a method that computes the axis on each call. The show path relies on recomputing at show time so that a re-shown curve follows the current Hz/order setting, and a cache would need invalidating whenever SA_inHz changes.

Before I swap the calls in, I need to check that SpectralXAxis matches the inline loops exactly. It must read SA_inHz.Checked at call time, use the slot's own BaseFrequency, and return an array with the same length as FreqDomainFrequency so it still pairs with FreqDomainAmplitude. A BaseFrequency of zero gives the same result as before, because the division is the same. I also move the worked example from the inline comment into the method's summary: 150 Hz with a 50 Hz base is plotted at 3. That keeps the explanation next to the only code it describes.

The rest of each call site stays as it is. The old curve is still removed from the pane before the new one is added. Symbol.Size is still divided by 10 straight after AddCurve. The data is still stored in CurvesCurrentData for export. In the other GUI file, the redraw path that uses ZedGraphPaneCurrent should call the same method. That file still needs a look to confirm it can reach SpectralXAxis, probably because it is part of the same partial class. After that, the old FreqDomainFrequencyAdapt array and the local xAxisFreq arrays are no longer needed.

A test should pin down three things. First, with SA_inHz checked, the x values equal FreqDomainFrequency. Second, with it unchecked, a 150 Hz point on a 50 Hz base lands at 3. Third, the added curve, the re-shown curve and the curve redrawn after a unit change all have identical x values for the same data under the same setting. It should also check that switching the setting and then showing a hidden curve again uses the new unit, and that the symbol size is reduced once per AddCurve rather than repeatedly.